Toggling an individual item's checkbox in the DataFilter checklist does not work as intended. The command handler passes an argument that ChecklistItem.SetSelected does not accept, so the file probably fails to build. Clicking an item's box should update that item's selection and apply the filter right away.

The toggle command takes the CheckBox from the command parameter and casts its DataContext to ChecklistItem. It then calls SetSelected with the named argument ignoreSelectAllLogic: true. SetSelected has no parameter by that name. Its second parameter decides whether the filter is applied, so the call cannot bind. The intent it describes, an item toggling only itself, also does not match what that parameter controls. I will pass true as the second argument, so a box the user clicks applies the filter. I will also rewrite the comment so it names the real meaning and no longer points to the old parameter.

I am also adding an alias, DataFilterSelectionMode, for C1.WPF.DataFilter.SelectionMode. The name SelectionMode is probably ambiguous here because other namespaces are imported. The alias gives code in this file an unambiguous name, and any such uses still need a look.

A test should toggle one item's checkbox and check two things: that item's selection changes, and the filter is applied straight away.